Two problems on the quest map. If a player closes the "not enough SP" window and taps the same quest again straight away, the window shows and then vanishes, so the player never gets the offer to recover SP. Also, an event description bonus with area -1 (tied to no event) should simply be ignored. Today it can disturb how bonuses are matched to event buttons. Both should behave predictably.

The SP check on the map opens windowInsufficientSP instead of helperSelect, and spCloseButton dismisses it. The close is probably deferred, for example through an animation or a delayed hide. A quick second tap reopens the window, and then the pending hide from the first close finishes and switches it off. I want a reopen to cancel or outlast any hide still running, rather than adding a delay before taps are accepted. I'll extend the existing map test so it closes the window, presses questGrid/00 again right away, runs for two seconds, and asserts the window is still active before going on to the shop path.

For event bonuses, description_bonuses entries are matched to the listed events by area_id. Ended events are already filtered out, and the next event's bonus still lands on its own button. An entry with area_id -1 names no event, so the matching has to skip it, and I still need to check exactly how that lookup treats it. In the ended-event test I'll add such an entry, id 3 marked activated, and keep the existing assertions. That pins down that the real bonus still reaches the right button and that the orphan entry causes no error.